The appearance settings view model reads the task-pane Office-theme option through a local variable named like a type, `ConfigurationProvider`, in PascalCase. This clashes with C# local naming and is confusing beside the type it holds. It should read cleanly, in line with the wider naming tidy-up across the add-in.

In the appearance view model's constructor, the code asks `configurationService.GetConfigurationProvider<...>()` for the infrastructure `ConfigurationProvider`. It stores the result in a local that is also called `ConfigurationProvider`, then copies `TaskPaneUseOfficeTheme` into `taskPaneUseOfficeTheme`. The code works, but a PascalCase local that shadows its own type name is hard to read, and it invites confusion with the fully qualified type written right beside it. I am renaming it to camelCase `configurationProvider`, which matches the add-in's load path. There the same provider is read for the same flag and is getting the same name in place of a misleading `authenticationProvider`.

I am not restructuring anything, for example by injecting the provider directly, because this is a naming pass and the behaviour must not change. The only other use of the local is the one property read, so both spots change together. No test needs to change beyond checking that the build passes and that the Office-theme checkbox still starts from the stored setting.